Many report source files under the Reports project carry using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. Those unused imports should go, and the project should still build with no change in behavior.

The IconText file in the News content tools imports Validation, ViewModels, Dao, Webdocs and a TransportLayer IconText namespace. As far as I can tell the body draws only on BizLogic, Reports.Common, Reports.Reports.Common, InternalLinks and ReportsBase.Selectors, so I'll keep those five and drop the rest. The same kind of cleanup applies across the sibling report files, such as Ban, Captcha, Statistics, PriceTypes and PlayerNotification. Apart from one attribute argument, I'm touching only headers, because the aim is less noise and no behavior change.

The main risk is extension methods and attribute types, which resolve through a using directive without naming the namespace in the code. For each removal I'll rely on the compiler, not on reading alone, and check that aliases such as Transport and Action still resolve. One related file needs more than deletion. Its ShowLinkButton attribute switches from LocalizationKeys to LinkConsts, so it needs the Reports.Reports.Common.Constants import. There is no behavior to test. A clean build with no new warnings is the check.